When two users save the same statements table and the second save is stale, it is rejected with msg346. Rows in that batch written before the conflicting row probably stay saved, leaving a half-applied save. A rejected batch should change nothing: rows before the conflict keep their prior values and the conflicting row keeps the first writer's value. Separately, reading report criteria through ClientInfo.reportCriteria should return the report's title when the current client engine is the caching engine.

The current concurrency test inserts one row, has the first writer change it, then has a stale second copy change it too. It checks only that the second writeBack throws msg346 and that the row still holds "first writer". A batch with a single row cannot show whether writeBack is atomic. If the engine commits each row on its own, a row placed before the conflict survives, and that test still passes. I want the test to catch that.

So I insert two rows, id plus "A" and id plus "B", both "original". The first writer changes only B. The stale second table then changes A and B, so A is written before the conflict on B is found. The asserts pin that the exception message is still msg346, that A reads back "original", and that B reads back "first writer". If writeBack does not already run the whole batch in one transaction that rolls back on conflict, the engine needs that, and the code still needs a look. I keep the unique Guid-based prefix so repeated runs do not collide.

In the cache test I also point ClientInfo.CurrentDBEngine at the cache. Then I check that ClientInfo.reportCriteria("RptUserListing").root["title"] gives "User Listing". That pins the client-side helper to the same data the cache returns directly. Setting a static engine could leak into other tests, so ordering between tests probably needs a look.